Other code that reads the gods-war ranking message (GodsWarsEnes) uses member names the class does not have: higher, lower and lower2 for the neighbouring rank nodes, plus the presence flags noLower, noHigher and hasLower2. Related messages are missing retCode and rankNode in the same way. Until those names exist, that code cannot compile or fill in the ranking data.

Today GodsWarsEnes exposes its three nodes only as NodeA, NodeB and NodeC. Each has a matching HasNodeX flag, and each setter routes through SetNodeX, which stores the field. The calling code was written against the names higher, lower and lower2 and their presence flags, so the names simply do not match. Renaming the existing members would break every place that already uses NodeA and the others. Instead I will add thin alias properties that forward to the existing getters and setters. Writes then still go through SetNodeX, and the has-flag bookkeeping probably stays in one place. I map higher to NodeA, lower to NodeB and lower2 to NodeC.

The flag aliases are the delicate part. noLower and noHigher just return HasNodeA and HasNodeB with no negation, which fits their names poorly. I need to check what callers expect from them before relying on that. The same aliasing applies to retCode over Code and rankNode over MInfo in the related message. A test should set each alias and confirm that the original property returns the same value. It should also confirm that every bool alias matches the HasNode flag it wraps.